Updating or auto-forging a forge loadout for the local player breaks when the caller passes a negative account ID as a "me" placeholder. Such calls should apply to the local user's loadout, the same as passing that user's real ID.

Right now RequestUpdateForgeLoadout and RequestAutoForgeLoadout pass endAccountID straight to UpdateUserForgeLoadoutLocally, and probably on into the request they build. A negative ID matches no real account, so the local loadout lookup and the server update probably miss or go to the wrong target. Some callers want to say "the current user" without having the ID to hand. The fix is to substitute m_LocalUserID when endAccountID is below zero. I do this as the first step in each coroutine so every later use, the local update and the request, sees the resolved value. I could have changed every caller instead, but resolving it in one place covers current and future callers.

The check is strictly less than zero, so zero and positive IDs pass through unchanged. I still need to check whether other forge requests take the same sentinel and want the same handling. A test should call both coroutines with a negative ID and confirm that the local user's loadout is updated and the request targets m_LocalUserID. It should also confirm that a positive ID is left alone.